When an enum or a DateTime goes over the remoting connection as a method argument or return value, it does not come back intact. Enum values fail to read, and dates lose their milliseconds and their Kind. Both should round-trip exactly, so that services can take and return them.

For any non-Object TypeCode, the writer emits the tag and then `Convert.ToString(value, InvariantCulture)`. The reader's default branch turns that string back with `Convert.ChangeType` to the tagged TypeCode. For an enum, `Type.GetTypeCode` gives the underlying integral code, such as Int32, but `Convert.ToString` writes the member name, for example "Monday". Parsing "Monday" as Int32 then fails. Even if it parsed, the reader would hand back a plain integer rather than the enum. For DateTime, the invariant default text drops the fractions of a second and the Kind, so a UTC time with milliseconds comes back truncated.

I keep the same tags and string encoding. On the write side I change an enum to its underlying number with `Convert.ChangeType(value, typeCode)` and format a DateTime with the "o" round-trip pattern. On the read side I give DateTime its own case that parses with `DateTimeStyles.RoundtripKind`. In the default case I wrap the result with `Enum.ToObject` when the expected `type` is an enum. That also covers flags combinations and undefined values, which have no name. A test should echo a DayOfWeek and a UTC DateTime with milliseconds through a registered service, then assert equality and `DateTimeKind.Utc`.